Saving a business-name change or a status/milestone change for one license only reloads the viewer or shows a generic "license was updated" box. The status result window with the license number never opens. Changing sites already does this. Both changes should open that window too, so users see which license changed. Changing several licenses at once should still show just the message box.

The site change already hands back its result in a longer form. In that form the argument after the key is null, and the message prefix and the license number are separate values. The parent turns that into the LicenseApplicationStatusApplet, with the number in tbZoomMsg. The AP info save and the status save still call CloseView in the older, shorter form, with the number joined onto the message. The parent treats that as reload-only, so from the viewer nothing opens. From the search list, a single AP info save ends in the generic "The license was updated." box.

I could teach the parent to parse the joined string. Instead I will have both saves use the form the site change uses: a null inserted after the key, and the prefix and number passed as two values. That keeps one shape for every change that has a result to show. The multiple-application branch has nothing single to show. From the search list, a multi-license status save should still give the information box and leave the SearchBusinessLicenseApplet active. The applicants change's ("Save") form must still only reload.

The tests need to check several things. From the viewer, a status save opens the result window showing "BL-90903". From the list, a single AP info save opens the result window and updates BusinessName. A save on "1001" and "1006" together shows the message box. The dialog tests must read the message and the number at positions 5 and 6 of the returned values, not one joined string at position 4.